In the dialog play window, a line the dialog has said is written to the history again whenever the instance's state changes. Pausing and then pressing Play repeats the current line, such as "Hello", and after Stop and Play the new instance's start line can appear more than once. Each said line should be shown exactly once, and resuming should continue from where the dialog was. Starts and pauses should also be reported on the engine's frame, like the ready-wait case, so the window sees one orderly change per tick.

Today `Start` and `Pause` call `RaiseStateChanged` directly, so listeners hear about the change in the middle of the button click. `Update` raises the event only in one case: an instance that is not paused, not playing and not ended gets paused and reported as ready. `m_DisplayText` is never reset after a report. So once a line is said, every later state change, a pause or a resume, arrives with `DisplayText` still true, and the window probably writes the line again. That is the duplicate "Hello" in the history.

I want a single path for reporting. `Start` and `Pause` will set a pending flag, `m_StateChanged`, instead of raising. `Update` keeps its ready-wait handling, but that path now only sets the flag too. If the flag is set, `Update` clears it and raises once. `RaiseStateChanged` clears `m_DisplayText` after the handlers run, so a line counts as new only for the first report after it was said. I considered clearing `m_DisplayText` inside `Pause`/`Start` instead, but a start can itself say a line via `GoOnAt`, and that line must survive until it is reported. Clearing after the handlers keeps it correct for any caller. A start and a pause inside one frame collapse into a single report of the final state, which suits the window.

Because reports now wait for a tick, the editor tests' `Play` helper has to tick once after clicking Play. The stop-then-play path needs a second tick: one for the ready-wait and one for the deferred start. The tests should check two things. After Stop and Play, the start line appears once in the history after the STOPPING marker. Pausing and resuming keeps "Hello" in the history exactly once, and the dialog then goes on normally when a choice is made.